The `Managers` namespace is going away, and `MapManager` is moving into the global namespace next to the other game types. This director still imports `Managers` and spells out `Managers.MapManager`, so it will stop compiling once the namespace is gone.

When the door timeline stops, `OnDoorPlayableDirectorStopped` has two paths. If it is handling the underworld door, it builds the underworld room. Otherwise, on the server and only when `MapManager.IsExist`, it calls `NextMap.Go()`. That second path reaches the manager through the fully qualified `Managers.MapManager`, and the file also has a `using Managers;` directive. Once `MapManager` no longer lives in `Managers`, both the qualified name and the directive fail to resolve. The directive is probably left over from before, since the call spells out the namespace anyway.

I drop the import and refer to `MapManager` by its plain name. I am not adding a namespace alias, because the goal is to flatten the namespace, not keep it alive. The branch conditions and the unsubscription from `PlayableDirector.stopped` stay exactly as they are. Other files that import `Managers` still need the same cleanup. A test should confirm that a normal door still advances the server to the next map.